The QR-code share path in GiftCtl is hard to follow and hard to debug. Its Android share flow logs messages like "StartCoroutine~>StartCoroutine2" and "StartCoroutine~>!!!!!isOk". These say nothing about which operation replied or whether it succeeded. The texture-loading coroutines also carry throwaway width and height variables for a placeholder size. The code should be tidied so that log output clearly names the share QR-code step and its outcome, with no change in behaviour.

The share flow in AndroidGotoShare starts GetQrcode with androidUid. On success it decodes the base64 text and starts getwindowresult(data, msg). On failure it passes the error text to the Java side through WebShowLoadError. The logging along the way uses opaque markers such as "StartCoroutine~> 1isOk", so a logcat reader cannot tell that these lines belong to the QR-code reply in the share path. I want each message to say "AndroidGotoShare qrcode" followed by what happened: the reply arrived, it was ok, the payload text itself, or it failed. I'm keeping the line that prints the returned text, since it is the useful one when diagnosing a bad payload.

Both getwindowresult overloads declare widthm and heightm as 400 only to build a Texture2D. The existing comment already says this size is a placeholder that LoadImage replaces with the decoded image's dimensions, so the variables suggest a meaningful size that isn't there. Passing 400, 400 directly is clearer. I'm not promoting it to a named constant, because the value has no significance beyond being a placeholder. Behaviour stays identical: same texture size, same LoadImage call, same short wait before using the texture, and the same null checks on texture and vsCtl in the first overload.

This belongs to a broader readability pass, so similar cryptic names and debug strings in sibling classes probably deserve the same treatment. Nothing functional changes, so no new test is needed. A quick device run should confirm that the success path still renders the QR image and that the failure path still reaches WebShowLoadError with the error text.